GoalFilteredPrincipleList reaches its table through database.ReferencedTableCache.GuidingPrinciple, while the other record lists are moving to direct table properties on ProjectDataSet. It should use the goal environment changes table directly for setup, selection and DatabaseTable, so every list follows one access pattern.

Right now the constructor binds the list through database.ReferencedTableCache.GuidingPrinciple.SetupCollection. The selection method calls FindRecords on that same cached table. DatabaseTable returns it too. The sibling lists are being switched to one shape: a table property on ProjectDataSet, with InitializeCollection for binding and SelectBase for queries. Examples are Goals, Rewards, Attachments and ProjectContacts. This class should follow the same shape, and the table it belongs to is GoalEnvironmentChanges.

I'm changing all three access points together. Setup, selection and DatabaseTable have to refer to the same table, or bound records and queried records could drift apart. The filtering that keeps only viewable records stays as it is. So does the Initialize call. I still need to confirm that GoalEnvironmentChanges exposes InitializeCollection and SelectBase, and that SelectBase returns an ArrayList the way FindRecords did. I also need to check whether ReferencedTableCache has any callers left. A test should build the list with some criteria and check two things: that DatabaseTable is the GoalEnvironmentChanges table, and that selection returns only the records the list itself holds.